The axis configuration fields (jog speeds, max acceleration and velocity, auto acceleration, acceleration ramp time) are numeric now, but the code that reads them still wraps every access in a string-style conversion and uses throwaway temporaries. It obscures what is a plain numeric read and hides type mismatches that the compiler could catch. I want the INI-writing helpers, jog speed getters and CNC-to-NC axis copy to read these values directly as numbers, with shorter bodies, and with exactly the same values and INI output as today.

Right now the jog speed getters for X and Y each pass a field such as sCNCAxisJogQuickVel or sCNCManualSlowSpeed through Convert.ToDouble into a local and then return the local. The system parameter writer does the same for sCNCAxisMaxAcc and sCNCAxisMaxVel before handing them to GetMaxValue, and declares each result as zero before assigning it on the next line. GetMaxValue itself stores the ternary in a variable named dMaxAccCNC even though it serves velocities too. CopyCncAxisToNcAxis converts sCNCAxisAccUpTime and sCNCAxisAutoAcc before computing the jerk as acceleration over ramp time in seconds.

The conversions are leftovers. These fields are numeric now; elsewhere the code already divides sCNCAxisThreadPitch by sCNCAxisPlusePerCircle directly, and NcObj.sAxisAcc is assigned from sCNCAxisAutoAcc with no conversion. Convert.ToDouble on a double is a no-op, so the calls only add noise and would keep compiling silently if a field ever reverted to a string. Reading the fields directly lets the compiler enforce the type, and returning the field straight from each getter makes it plain there is no logic in them.

I could keep the conversions for defensiveness, or replace GetMaxValue with Math.Max. I'm keeping GetMaxValue because it is public and may have callers I still need to check; I only simplify its body to return the ternary. Its semantics stay: when the values are equal it returns the second, which is the same number anyway. The TRAJ keys and their ToString formatting stay as they are, so the INI file contents should be byte-for-byte identical.

The one place that needs care is the ramp time. The expression divides sCNCAxisAccUpTime by the literal 1000. With the conversion gone, if that field were an integer type the division would truncate to whole seconds and the jerk would blow up or divide by zero. I need to confirm sCNCAxisAccUpTime is declared as double before dropping the conversion; if it isn't, I should write 1000.0. Similarly the getters only compile returning double if the jog fields are double or implicitly widen to it, which I'll check in the config parameter class. A zero ramp time already gives an infinite or NaN jerk today; that behaviour is unchanged and not something this cleanup addresses.

The same pattern appears in sibling code: mmToCount reads pulses per circle and thread pitch through Convert.ToDouble, and the axis INI writer converts the home search and latch velocities and guards AbsHomePosOffset with a pointless try/catch. Those get the same treatment so the codebase is consistent. Any remaining Convert.ToDouble calls on these axis fields in other files still need a look, since a field that is still a string somewhere would now fail to compile rather than parse at runtime, which is the point.

A test should pin down that each jog getter returns exactly the configured field value, that GetMaxValue returns the larger of two values and handles equal inputs, that the MAX_ACCELERATION and MAX_LINEAR_VELOCITY entries written to the CNC INI equal the larger of the X and Y settings, and that CopyCncAxisToNcAxis produces sAxisJerk equal to auto acceleration divided by ramp time in seconds for a ramp time that is not a multiple of 1000, which catches any accidental integer division.